When a shift is saved from the shifts screen, its end of working time gets overwritten with its start time. For example, renaming an evening shift that runs 16:00–23:00 quietly changes its end to 16:00. New shifts likewise lose the end time the user entered. Saving a shift should keep the end time from the table. Shift hours are real data, and an edit to one field should not damage another.

createDA_Shifts builds a SqlDataAdapter whose insert and update commands call stored procedures. Each parameter is bound to a DataTable column by source-column name. In both cmdIns and cmdUpd, @END_WORKING_TIME is bound to "start_working_time". That looks like a copy-paste slip from the line above it. Whenever Update runs, the procedure gets the start time as the end time. Any inserted or modified row comes back with End_Working_Time equal to Start_Working_Time, even if only the name changed.

The fix is to bind @END_WORKING_TIME to "end_working_time" in both commands and keep the type and size as they are. I also want the summary comment to list end_working_time among the source columns Update expects. Changing the stored procedures or dropping the parameter is not an option: the column exists, and the procedures clearly take an end time. One thing still needs checking. The table the shifts form passes to Update must actually contain a column named end_working_time. If it does not, the adapter will probably fail at update time instead of writing wrong data, so I should look at how the form fills its table. The delete command does not take the end time, so it needs nothing.

A test should seed a shift with distinct start and end times, such as 16:00 and 23:00. It then renames the shift through the grid, saves, and asserts that End_Working_Time is still 23:00. That pins down the update path. Adding the check to the existing add/edit/delete shifts test keeps it next to the related cases.